The play-test harness only starts the web server, so any test that reaches the game server after login has nothing to talk to. Tests also cannot get past the title screen without repeating account setup and login steps each time. I want each play to bring up the game server alongside the web server and shut it down on dispose. I also want an easy way to create a server account and land in the lobby, so that lobby and game flows can be tested end to end.

Today the Play constructor picks a free port for Settings.WebPort, optionally calls StartServer, and boots the Host against the web URL with "127.0.0.1" as the game address. StartServer only creates and starts a server::Server.Web, and Dispose resets the engine and stops the web server. There is no server::Server.Game running, so the client's connection to the game host goes nowhere. I plan to start a Game in StartServer from the same Settings and Store, and to stop it in Dispose with a null check, because a play built with serverUp false may never start it. The game server listens on fixed ports, so I cannot use FreePort for it as I do for the web port. Instead each play gets its own loopback address, 127.0.1.x, kept in Settings.GameHost. That same value goes into Host.Boot so the client dials the right server. A static counter seeded with a random offset keeps consecutive plays apart, and the modulo keeps the last octet within range. Whether that loopback range works on every OS still needs a look.

I also plan two helpers. Account fills in a Store account the same way registering does, with a fixed password and a default coin amount. Lobby waits for the title panel with the version check gone, logs in, waits for Panel_Lobby_Main and lets the host run for a further 1f. A test should pin down that a logged-in client reaches the lobby, and that two plays in a row don't collide on the game ports.